Many device types in the catalogue still get no driver. DriverHelper.GetDriver returns null for them, and the operator sees a device that cannot be polled. Some of these drivers exist but are not yet built: VKT-9, TMK-N60/N90, Galleza ASPD051A, MasterFlow, TSSh-1M-02, TVK-01/02 and the new TSRV-043. Other catalogue codes are simply not mapped. These include VKT-4/4M, the Tesmart TEM-104/106, the Akron and Echo units, the Piterflow meters and TSRV-044 PRO/LITE. Every free device type should resolve to a working driver with the right protocol, except types whose driver family is still missing from the build.

GetDriver is one large switch over EquipTypeCodeEnum, with a fallback switch over EquipTypeCategoryEnum. Several arms currently set result to null, with a comment saying the driver file is not built. Among them are VKT_9, TMK_N60, TMK_N90, Galleza_ASPD051A, MICON_R_500M, TSSh_1M_02, TVK_01, TVK_02, and both branches of the TSRV 043 case. Some catalogue codes have no arm at all and fall through to the category switch. Those codes include VKT_4, TEM104_TESMART, the Akron and Echo models, Piterflow_* and TSRV_044_PRO. So either way the caller gets nothing, or the wrong thing.

Now that the drivers go into the project, I turn each of those null arms into a constructor call. Where a driver has a fixed protocol, I pass it, as the neighbouring arms do. GallezaASPD051ADriver takes ModBusRTU and TSSh1M02Driver takes Protocols.TSSh_1M_02. For the TSRV 043 pair I keep the existing selector: a protocol of 2 builds the ModbusTCP class and anything else builds the RTU one. MICON_R_500M and the new MasterFlow_MF_Ix code share MasterFlow_MF_Ix_Driver. The archive map elsewhere also routes MasterFlow_MF_Ix to the same table as TMK_Mass.

For codes that are only unmapped, I don't write new arms with their own protocol logic. I add them as extra case labels to the family that already handles them. VKT_4/VKT_4M go to Vkt4Driver. The Tesmart TEM codes go to TemTesmartDriver. Galleza_ER_Lite_M goes to GallezaERLiteMDriver and Teross_TM goes to TerossDriver. Akron/Echo go to Signur_Driver, whose code tests are the ones these models are part of. The Piterflow models join the Prisma/Mikromag group, and Piterflow_SV joins Prisma_M_Sv. That way their 1/2/other selector stays exactly as it is for the existing members. TSRV_044_PRO/LITE join the VZLDT TSRV 044 case, where only 2 selects TCP.

Some enum names also need to line up. VZLDT_TSRV_043_v2, VktTmkN60 and VktTmkN90 go out of the code enum in favour of TSRV_043_New, TMK_N60 and TMK_N90. The archive map switches to those same names. In the category fallback, the arms test CUG, M4_4, MB and OWEN. Those four sit in a region of categories the catalogue does not register, so these branches are probably never reached. I switch the arms to SpData3, M4Data, BitBus and GallezaModbus, and drop the four placeholders from the category enum.

The newly built drivers need a few shared pieces:
- The ASPD051A driver reads and writes format 200 as BCD, so a FORMAT_DEC constant of 200 in DriverHelper gives that code a name.
- A ToBytes string extension wraps HexString.ToBytes for hex-pair literals.
- Vkt9 needs ASCII.DC1 for its header request, Symbols.TABLE_NEXT_FIELD for the answer text, and a Vkt9FormatParamEnum whose ACCESS_HR is 165.

Edge cases: a null protocol must still fall to the RTU or default branch in every selector I extend. The Pulsar IoT receiver stays null because its drivers are not in the build.

Tests should cover three things. First, every type in the free type lists, except PulsarIoTReceiver, gets a non-null driver from GetDriver with a null protocol and channel. Second, the ASPD051A driver writing "123" to register 0x0010 with format 200 sends function 16 for two registers, with the data bytes 00 00 01 23 and the CRC. Third, the VKT-9 driver requests an archive record by its index, and sends DC1 when there is no row key. The existing test that picks driver and protocol per type should keep passing.